The Schedule Backup setting is saved but nothing acts on it: the service's pass never backs up when the configured interval has elapsed. Backups should run automatically once that many hours have passed since the last one. The setting should also be described consistently in hours rather than minutes.

Right now the service's -schedulebackup pass in mdMain calls clsCommon.GetModuleStartupType, sends the log via dlgSendLogFile.SendLogToFTP and exits. It never looks at the Schedule Backup row in TCommon. That row holds the interval in comInt32, where 0 means off, and the time of the last backup in comDateTime. I'll have the pass do a single parameterised count over that row for the current bchid. The backup is due when comInt32>0 and either comDateTime is null or DATEADD(hour, comInt32, comDateTime) is at or before GETDATE(). When it is due, the pass calls clsSQLBackupRestore.DoBackup into the AutoBackupFolder, falling back to the temp folder. Letting SQL do the date maths avoids clock and format mismatches between app and server. I'm relying on the backup to update comDateTime, which I'll confirm. dlgScheduleBackup still talks about minutes, so its summary and comments need to say hours.

For the test, I set the interval to 2 hours with the last backup 3 hours ago and point AutoBackupFolder at a fresh folder. Then I run -schedulebackup and assert that exactly one mPos_*.rbak file appears.